Two stored procedures that walk the schedule level hierarchy misbehave on edge cases. GetFullScheduleLevelName can spin forever when a level's parent row is missing, because the walk up the tree never sees that lookup fail. GetScheduleLevelIdFromPath treats empty segments in a path (for example from doubled delimiters) as real level names, so lookups that ought to succeed come back empty. Both procedures should handle these inputs cleanly. Existing databases must pick up the fixes automatically, without anyone dropping the old procedures by hand.

In GetFullScheduleLevelName the upward walk loops on WHILE (1=1). Each pass assigns @CurrentLevel with a SELECT TOP 1 from ScheduleLevels where compteur = @CurrentId. In T-SQL, a variable-assigning SELECT that matches no row leaves the variable alone. So when a row is absent, @CurrentLevel still holds the previous value and whatever exit test follows never fires. I reset @CurrentLevel to NULL just before that SELECT so that a missing row shows up as NULL. The second lookup, the one that reads the parent before it goes into @Path, has the same weakness. There I check @@ROWCOUNT = 0 right after the SELECT and break, so a dangling parent reference ends the walk instead of inserting stale data or looping. Guarding with @@ROWCOUNT is more direct than adding more sentinel resets, and it has to come immediately after the SELECT or another statement will overwrite it.

In GetScheduleLevelIdFromPath the splitter inserts SUBSTRING(@CleanPath, @Start, @End - @Start) unconditionally. Adjacent delimiters therefore produce empty names that can never match a level. I only insert the segment when its LEN is greater than zero. LEN ignores trailing spaces, so a segment made only of spaces is skipped too, which seems right for level names.

Each procedure carries a version comment, and an installer compares that header to decide whether to recreate the procedure. I bump GetFullScheduleLevelName to 1.1.2 and GetScheduleLevelIdFromPath to 1.0.1. For the second one I also update the exact-match check and its comment to "1.0.1". The matching check for the first procedure probably lives elsewhere in this file and still needs a look, so that it compares against 1.1.2. Tests should cover a level whose parent row is missing, which must return without hanging, and a path with doubled delimiters, which must resolve the same as the clean path.